The job ageing report puts each job into the Days1, Days2 and Days3 buckets by a custom date field, not by when the job was logged. Jobs where that custom date is empty or unrelated get the wrong age. The buckets should be measured from each job's logged date, so the ageing figures match the Days column.

In this projection, Days is worked out from job.LoggedDate using DbUtility.DateDiffDay. That difference runs to FirstVisitedDate when Closed is between 1 and 8, and to today otherwise. The three threshold flags do not follow that. Days1, Days2 and Days3 compare job.CustomFields.Date1 against today.AddDays(-day1), -day2 and -day3. Date1 is a generic custom field, so it can be unset or hold something unrelated. A null Date1 probably makes the comparison false, which drops the job out of every bucket. The fix is to compare job.LoggedDate against the same thresholds, so each flag is 1 when the job was logged more than dayN days before today.

I keep today as the reference point and leave the comparison strictly less-than. I don't bring in the FirstVisitedDate logic that Days uses; that would change what the buckets mean, which is more than this task asks for. A test should check a job logged exactly dayN days ago (flag 0) and one logged a day earlier (flag 1). It should also check that a job with an empty Date1 is still bucketed by its logged date.